The spaceship controller's server reconciliation and client detour code carry dead locals: a stored server time and a computed distance that are never used. The rubber-band call also re-derives the latest server state from the buffer instead of using the state already fetched. The controller should read cleanly and behave the same.

In the reconciliation method I already hold lastState, and the threshold check reads lastState.Time directly. Yet the local serverTime is assigned and never read. When the position error or time gap is too large, RpcRubberBand is sent serverStateBuffer.Values.Last().Position and .Rotation, which looks up the buffer twice more. On the client side, the detour calculation computes distance between calculatedPos and position but never uses it. RpcUpdateTrail also spells out UnityEngine.Vector3[] even though the file uses plain Vector3 elsewhere.

I'll drop both unused locals, pass lastState.Position and lastState.Rotation to RpcRubberBand, and shorten the RpcUpdateTrail parameter to Vector3[]. The one thing I must confirm is that lastState really is the same entry as serverStateBuffer.Values.Last(), so the rubber-band target stays the same. I'll check where lastState is assigned before swapping it in. Beyond that, a check that rubber-banding still snaps the client to the newest server position when the error threshold is exceeded would pin the behaviour.